The banner test only confirms that the AdMob banner gets an empty API key. It never checks that the viewer reads the key from the game's AdMob key resource and picks the right platform's entry. The test should prove the real key reaches the banner.

Right now BannerFollowsItsViewer builds an AdmobViewer and asserts that AdMobBanner.apiKey is "". That is probably just what happens when no key file exists under the test folder. So the assertion pins the absence of a key, not the loading. A regression that stopped reading the resource, or read the wrong platform's tag, would still pass. I'd rather feed the viewer real data than keep pinning the empty case.

Before Host.Build, I create Resources/AdMob under the test's folder and write Apikey.xml there, with different values under IPHONE, IPAD and ANDROID. The assertion then expects "a1". Because the three values differ, the test shows which tag was selected, not merely that something was read. Two things still need a look. First, why ANDROID is the entry chosen, probably the platform the test host reports. Second, that folder is the per-test directory GameTest resolves Resources against. The directory has to exist before the file is written. The position and isShown checks stay as they are.